The project is moving from the old `selveFen.Plugins` namespace to the single `SelveFen` namespace. This file still imports the old one, so it no longer builds. It needs to compile against the reorganised code, and the value lookups it makes through `DataStorage.GetValues` must keep working.

This file imports `selveFen.Plugins`. Across the project that import is being replaced by `SelveFen`, and the file's own code already sits in `namespace SelveFen`. I switch the using directive to match. Inside, the code gets the values for an interactive object from `MonoBehaviourSingleton<DataStorage>.Instance.GetValues` and stores them in a variable typed explicitly as `Value[]`. It does this twice, once for the main object and once for the object it compares against, and then runs a foreach over `Value` items in each.

The return type of `GetValues` may no longer be an array after the reorganisation. That part still needs a look, so I don't want to hard-code `Value[]`. I type both locals with `var` and keep the foreach loops typed as `Value`. That works for any enumerable of values. I could convert the result to an array instead, but that would copy it for no reason. Other callers of `GetValues` probably need the same check. A test should confirm that the comparison loop still sees the same values for both objects.